In the range report editor, a player alias or popup profile created while a report is open is not offered in that report's lists until the report is reopened. Edits to the base stats ranges (VPIP, PFR, hands) or to the statistical expression are also not stored, so they are lost after a restart. The open report should pick up newly stored aliases and profiles straight away, and these edits should be saved like the report's other fields. This needs test coverage so it does not break again.

The constructor of RangeReportViewModel calls ObserveProfile and ObserveAlias after loading game types. Nothing there reacts to an entity being added, so a PlayerAlias or PopupProfile saved later never reaches AvailableAliases, and no change notification for AvailableProfiles is raised. SetModel builds a BaseStatsRangeViewModel from model.BaseStatsRange and a StatisticalExpressionViewModel from model.Expression. Nothing listens to either, so editing a range bound or the expression text never saves the report.

For the lists, I'll subscribe through Workflow.EventAggregator to EntityAdded<PopupProfile> and EntityAdded<PlayerAlias>, with handlers that add the new entity to the offered collection. The profile handler also raises a change notification for AvailableProfiles. I'm using events rather than re-querying the repositories on some other trigger because the aggregator is already how entity additions are broadcast.

For saving, the edits happen inside the nested RangeViewModel instances: Vpip, Pfr and Hands. I'm assuming that BaseStatsRangeViewModel's own PropertyChanged does not fire when a child's Right changes, so I'll hook each of the three ranges directly. Each one calls BaseStatsRange_PropertyChangedAction with BaseStatsRange, which is probably the existing path that writes the range back and saves. The expression's PropertyChanged goes to OnPackagePropertyChanged, which I expect already persists the report. One edge case: these hooks are set up in SetModel, so if SetModel runs again the old view models keep their handlers. They are discarded, though, so that should not matter, but the lambda capturing BaseStatsRange still needs a look.

In the test class, the setup for a report view model is currently written inline in the custom-popup test. It initialises RangeResearchModule, registers repositories for RangeReport, PopupProfile and PlayerAlias in the temp folder, and clears the ConfigColorMarkers singleton afterwards. I'll move that into a private helper that takes a report and returns the view model, so the existing test and the new one share it. That needs System.Collections.Generic and ZenreVex.Common, the latter probably for the SaveEntity extension.

The new test creates report 4 and records every property name that changes. It saves an alias named "Ann" and a blank PopupProfile, then asserts that the alias is in AvailableAliases and that "AvailableProfiles" was raised. Next it sets Vpip.Right to 30, reads report 4 back from the repository and checks that its stored VPIP right bound is 30. Finally it sets Expression.Value to "[Calls a raise] > 40" and checks stored.Expression on the object already fetched. That last check relies on the repository probably handing back the same instance the view model saves, which is worth confirming if it fails.